There is no end-to-end check that a meetup started from a mission plays out correctly, and it probably does not today. A player past the FTUE accepts Mission2 on the map, opens the Photo Studio and answers the photographer. The paid answer must take its energy only once, even after the meetup ends and the scene reloads. The meetup's cash reward must be credited when collected, and the mission's first task must succeed while the next one starts. The server must end up holding the same mission and currency state, so progress and spending match after a resync.

A meetup that comes from a mission crosses several systems. The mission queue triggers Mission2 on the map and the phone call is answered. The scene switch goes to PhotoStudio. The meetup controller drives the conversation, and answers cost energy and grant rewards. At the end the mission task is resolved and state is synced to the server. The existing tests cover pieces of this, such as the phone screen and toggles in U36, but nothing walks the whole path. I suspect at least one link is broken: energy charged a second time when the meetup's stage is replayed after the reload, the reward never reaching pending rewards, or the task never flipping to Success. Whatever the fix in the other files turns out to be, I want one test that pins the whole chain.

The test run has no real PhotoStudio content, so I need to build the meetup scene myself. I'm adding a small helper that builds it. It creates an inactive root with a SceneControllerSwitch whose controllersMap maps ControllerById.ControllerIds.Meetup to an inactive meetup object. That object holds a ConversationController, and its originalViews map the NPC id to a ConversationView bubble. The bubble has a layout view and an AnswersListView. The object also holds a MeetupControllerView that points at that controller and has an avatrsHolder. Every field is wired before the root is activated, so Awake and OnEnable already see the references. If I activated the objects first, their startup would probably run against null fields. The npcsList is set to an empty list rather than left null for the same reason.

I'd rather click through real components than dispatch signals directly, because the bug is likely in how the views and the controller react. The Photo Studio visit goes through a SwitchSceneBtn, whose object is also set up inactive, given its goToScene, then activated and clicked. The answers are chosen through the answer items' OnClick handlers. Only the phone call's answer is dispatched as a PhoneCallDoneSignal, since the phone UI is not what this test is about. Reward collection is also triggered with CollectPendingRewardsSignal over the pending items, which mirrors what the rewards popup would do.

What the test must pin down is this. First, after the latte answer, energy drops by exactly 1 and the meetup's stage is "AfterPay". Second, the next answer list holds a single item; I use Single so that a duplicated or stale list fails loudly. Third, after the meetup ends and the scene reloads, energy is still only 1 below the start, which catches a re-charge on reload. Fourth, cash rises by 50 after collecting. Fifth, the meetup state has no meetups left. Sixth, task 0 is "Success" and task 1 is "InProgress", so the mission moves on instead of stalling or skipping.

For timing I use RunUntil with a bound of 400 ticks wherever an async step is involved: mission arrival, the scene becoming ready, the task succeeding, and the server state. After the meetup scene is built, a RunUntil on false for 2 ticks just lets start-up frames run. Then I record energy and cash as the baseline, rather than hardcoding values that depend on starting state.

Finally, I force ModelSyncService to sync at once and check the stored player on the fake server. The first active mission's task 0 must read "Success" there, and its cash must equal the baseline plus 50. That shows the client's fix is actually persisted and not only held in memory. The remaining wiring, such as the meetup's reward definition and how the task listens for the meetup's end, still needs a look in the other files.